In ShadeCalibrationSample, the docs and parameter name for GetShadeFromMasurement say the measured value is XYZ. The code actually passes it to ShadeMatcher.RgbToLab as RGB. Callers reading the signature could feed XYZ data and get wrong shades. The naming and comments should say it takes a 0–255 RGB measurement.

GetShadeFromMasurement takes a Vector3d named xyz. The class summary and the method summary both say it converts an XYZ measured value. But the body passes that vector straight to ShadeMatcher.RgbToLab, subtracts LabValue, and wraps the result in a ShadeCandidate. So the behaviour is RGB-in, and only the wording is wrong. I'm fixing the name and docs rather than adding an XYZ-to-Lab path, because the method already works as RGB and nothing asks for XYZ input. The method's comment will state the 0–255 range. That range is probably what RgbToLab expects, but I should check it before relying on it.

The parameter rename is local. The method is internal, and C# callers could bind by the name xyz through named arguments, so I'll search the project for that. Behaviour does not change. A test could pin that a known RGB triple gives a ShadeCandidate whose Lab equals RgbToLab(rgb) minus LabValue.